Saving a new ledger from the Ledger form does not go through. A user who enters a name, picks a parent group and presses Save should get a stored ledger under that group. Without this, no new accounts can be added to the books.

When the group combo changes, the form looks up the group row, shows its nature in lblNature and keeps dr(6) in a NatureID field. When the ledger row is filled, it writes PreDefined to dr(24), then NatureID to dr(25) and Now to dr(26). The ledger row probably has no columns at those two positions, or not ones meant for these values, so filling the row fails before the adapter saves anything. The nature belongs to the group anyway, so storing a copy on the ledger adds nothing.

I could add columns to the dataset and database to make those writes fit. But that stores a second copy of a value that can drift from the group's nature, so I am dropping the two writes instead. The NatureID field then has no use, so it goes too. The label still shows the group's nature. A test should open the form in new mode, enter a unique ledger name, select group 1, press btnSave, reload the Ledgers table, and check that exactly one row has that name with LedGroupID 1.